In the personal area ODV view, the code that builds the footwalk departure line and the time-to-departure/arrival row uses local variables called label23, label43 and text1. These names say nothing about what each label shows, and label23 is reused for two unrelated labels in two methods. That makes the code hard to read and easy to get wrong when editing, because one label is easily mistaken for another. The wanted outcome is that each label and text variable is named for what it displays. Behaviour stays exactly the same: same text, styles, automation IDs and grid positions.

Today GetFootwalkDepartureWrapper creates a Label styled with LabelSmallStyle and PersonalAreaSecondaryTextColor. It gives the label the automation property "PersonalAreaOdv." + _index + ".Label.FootwalkInformation". It then fills the PersonalArea_FootwalkDeparture template by replacing -distance- with the summed distance and -mins- with the minutes from DateTimeHelper.GetMinutes, and returns the label. The local holding it is called label23. The method that builds the departure/arrival grid also has a label23, the time-to-departure label with automation ID ".Label.TimeToDeparture", plus a label43 for arrival time and a text1 string for the arrival template. The two labels are added to the wrapper grid at columns 0 and 1 of row 0.

The trouble is purely readability. label23 and label43 are numbered names that carry no meaning, and the same label23 name stands for two different things in neighbouring methods. text next to text1 makes it easy to write the wrong string into the wrong label. Each automation property already tells me what its label is for, so the names should match: footwalkLabel for the FootwalkInformation label, timeToDepartureLabel and arrivalTimeLabel for the grid labels, and arrivalText in place of text1.

I could pull the repeated construction into a shared factory, since every label uses the same style and colour and differs only in HorizontalOptions and automation ID. That is tempting but widens the change and risks subtle differences, such as arrivalTimeLabel keeping LayoutOptions.End. The immediate need is clarity, so I keep it a rename only. The variable `text` holding the departure template stays as it is in both methods. In the grid method it sits next to arrivalText, and with text1 gone there is nothing left to confuse it with.

For edge cases, a rename must not change behaviour, so I check that every use of each old name moves to the new one. That covers SetAutomationProperties, the .Text assignments, the return in the footwalk method and both wrapper.Children.Add calls with their (0,0) and (1,0) positions. The automation strings themselves must stay byte-for-byte the same, since UI tests probably find elements by them. The replacements of -distance-, -mins-, -Min- and -Time- and the H:mm format stay unchanged. So does the branch that shows whole hours above 60 minutes.

Nothing outside these two methods should need editing, because all of these are locals. I still need to check whether the file uses a label23 or label43 name elsewhere in a similar style. If it does, those could be renamed the same way later, but I leave them out of this change.

No new behaviour needs a test. The existing checks should keep passing: any UI tests that look up PersonalAreaOdv.N.Label.FootwalkInformation, TimeToDeparture and ArrivalTime, and that read the rendered footwalk, time-to-departure and arrival text. If nothing covers those labels, a small test would help. It would build the view for a trip with a known planned arrival stamp and assert that the arrival label reads the formatted H:mm time and sits in column 1. It would also confirm that the time-to-departure label sits in column 0, which guards against swapping the two labels during the rename.